The order-status and download-timeframe enums are being consolidated into one naming scheme across all broker adapters. Each adapter currently spells the same idea differently. A filled order might be SucsessExecuted, Matched or something else, and a one-minute timeframe might be Minute1 or OneMin. The IB TWS adapter still uses its own old names, so it will not build against the shared enums. It should use the common names, keep reporting the same supported timeframes and keep the same order and timeframe handling, so every adapter speaks one vocabulary.

The IB TWS adapter refers to enum members that the shared definitions no longer use. In the loop that links a new order to its parent, it picks out orders whose status is EnumOrderStatus.SucsessExecuted and takes their UserId as ParentId. The method listing supported download timeframes returns Second1, Second5, Second15, Minute1, Minute5, Hour1 and DayOne. GetTimeFrame turns those into integers. The method after it maps Hour1 to EnumTimeFrame.Volume, DayOne to Range, and everything else to Minute. Other adapters are moving to the same names in parallel. The Quik channels now map FILLED to Performed and KILLED to Cancel, and Transaq now uses Minutes1 and Hour1. So this file has to follow.

I am treating this as a pure rename. SucsessExecuted becomes Performed, which is the status the Quik channels now assign to filled orders, so "executed" keeps its meaning. Second1, Second5 and Second15 become Seconds1, Seconds5 and Seconds15. Minute1 and Minute5 become Minutes1 and Minutes5. DayOne becomes Day, and Hour1 keeps its name. I could rework GetTimeFrame into a switch, or fix its mapping, while I am here. I won't: mixing behaviour changes into a cross-adapter rename makes the rename harder to review. Every integer it returns stays as it is. The same goes for the Volume and Range results in the mapping below it. There are odd spots that deserve their own look later. Minutes5 is tested twice, so the second check can never return, and Minutes1 returning 30 looks surprising.

I still need to check a few things. Nothing else in the adapter, or in shared UI or serialization code, should refer to the old names. Also, if the underlying numeric values of these enums are stored anywhere, such as settings or saved orders, the consolidation must not have reordered them. I cannot confirm that from this file alone. The unchanged context only shows that the Transaq code describes period codes 1 to 6 being passed through as they stand.

A test should check that the supported-timeframe list holds exactly the seven renamed members in the same order. It should also check that GetTimeFrame returns the same integers as before for each of them, with Day and Minutes5 behaving as they did. For orders, a test should check that an order with status Performed in OrdersList still supplies its UserId as the new order's ParentId.